When ecomm-bin stock is adjusted, the step that reads back the new adjustment's serial transaction details can pick up rows from other adjustments. The adjustment reference number only has one-second resolution, so two adjustments for the same serial in the same second look alike. The read-back should return only the adjustment just created, so the later serial quantity step uses the right figures.

Step 2 builds an a_adjustment whose RefNo is a timestamp at second resolution, like ADJ-1700000000. Step 3 then runs adjTranDetailQry, joining the item serial to a_adjustment and filtering on ItemSerialId and adj.RefNo. RefNo is not unique. If another adjustment for the same ItemSerialId lands in the same second, from a retry or a concurrent request, the query also returns its rows. Step 4 then adjusts serial quantity from those results, so it can count the wrong amounts.

I'll filter on adj.AdjustmentId, which identifies exactly this row. I'll pass adjOrder.AdjustmentId as the parameter and update the step 2 comment to match. Making RefNo finer-grained would only shrink the collision window, not close it. This relies on adjOrder.AdjustmentId being filled in by the insert before step 3 runs. I still need to check how the insert assigns the key. If the key stays at its default value, the query would quietly match nothing or the wrong row. The Warehouse and Type parameters are left as they are. A test should create two adjustments with the same RefNo for one serial and assert that step 3 returns only the rows of the adjustment just inserted.